Joined view rows are treated as equivalent whenever they share just one source row: the same first-side row, or the same second-side row. Two distinct join results get conflated this way. Equivalence should hold only when both underlying source rows match, so each joined pair is told apart correctly.

Right now JoinViewRow's equivalence check casts the other row to the same JoinViewRow type and returns true if First.IsEquivalentTo(other.First) or Second.IsEquivalentTo(other.Second). The comment even describes this "either source row" rule. In a join, one left row usually pairs with several right rows and the reverse. So rows (A,X) and (A,Y) count as equivalent even though they are different results. Anything that relies on this check to match or dedupe rows probably ends up collapsing or confusing distinct pairs. A joined row's identity is the pair, so the fix is to require both sides to match, and the comment should be rewritten to say so.

The null check on other stays the same. A row of a different type or null still returns false, and the earlier early return for the identical case is unchanged. Callers of IsEquivalentTo on join views still need a look in case any of them rely on the looser rule. A test should check three cases: rows sharing only First are not equivalent, rows sharing only Second are not equivalent, and rows sharing both are equivalent.